The webcam app's code is full of casts and conversions that change nothing, such as an int cast on an int division or a float cast on an integer that is assigned to a float. They clutter the code and hide what matters. I want them gone, with behaviour left exactly as it is.

In this file, recording mode "R" checks for the 10-minute split with `(int)((System.Environment.TickCount - recStartTick) / 1000) > 600`. `TickCount` is an int, and `recStartTick` is probably an int too, so the division already gives an int and the cast adds nothing. I still need to confirm the type of `recStartTick`. If it turns out to be a long, dropping the cast only moves the comparison to long, and the split still happens only once more than 600 seconds have passed.

The overlay line for each `BSDATA` row sets `newLoc.Y` from `(float)(70 * (cnt + 1) + 200)`. The int-to-float conversion is implicit, and values that small convert exactly, so the cast can go.

The other files get the same kind of cleanup: `.ToString()` on strings passed to `JObject.Parse` and in concatenation, and `(object)` or `(Image)` casts. A test should show that a recording splits only after more than 600 seconds and that the row text still lands at Y 270, 340 and so on.